While the slow-motion countdown is active, every stage of it gets restarted each frame. Copies of the same stage pile up and overlap until that stage marks itself done, so the countdown runs stacked copies of itself and can misbehave. Each stage should start exactly once, in order, while slow is on. A later slow activation should run the whole sequence fresh.

Today Update calls StartCoroutine("slowss") on every frame that slow is true. Once slo1done is set, it also starts "slows2" every frame, and so on down the nested checks of slo2done, slo3done and slo4done through "slows5". Starting a coroutine by name does not stop a copy that is already running. So while a stage is waiting, it is launched again each frame, and the copies overlap. Even after its done flag is set, the stage keeps getting started, because nothing in this code stops the calls.

I want a per-sequence step counter, an int slowstep. Each stage fires only when slowstep equals the number of the stage before it, and slowstep advances as the stage starts. The nesting on the done flags stays as it is, so the order is unchanged. When slow is false, slowstep goes back to 0, so the next activation starts over. I could call StopCoroutine before each start, but that would restart the stage every frame and it would never finish. Adding a started bool per stage would mean five more fields beside the done flags.

One edge case needs checking. The slo*done flags are probably reset elsewhere. If they stay set across activations, the next run could jump straight through the stages, and that still needs a look. The timings coroutine has the same restart-every-frame pattern. I am leaving it alone and updating the summary comment to say so.

A test should check that each slows coroutine starts once per activation, and that toggling slow off and on restarts the sequence.